The main form's code has several small leftovers that trigger compiler and analyzer warnings and make the intent harder to read. These include an unused dialog result, a status flag that never changes before it is returned, a redundant ToString() on a value that is already a string, a temporary that only copies a property before comparing it, and casts to double that the arithmetic does not need. I want these cleaned up so the build output is quieter and the code says what it means. Behavior must stay exactly the same: same return values, same messages, same font handling.

IsFlashActiveXAvailable declares a local status set to false and never assigns it again. Its only use is the final return when neither registry key opens, after the message has been set, so returning false there directly reads more honestly than a flag that pretends to track state. In the IP server dialog handler, the result of iDlg.ShowDialog(this) goes into a local that nothing reads. The call has to stay because showing the modal dialog is the point, so I keep the call and drop the assignment. In the history parsing loop, history_item is already a string from CommaSeparatedValues.Split, so calling ToString() on it does nothing.

In the font-resizing helper, sizeInPoints only copies font.Size so it can be compared with fontSize. Comparing font.Size directly gives the same float comparison and drops two lines. The name was also a little misleading, since the font's unit is not necessarily points. That question is out of scope, and the comparison itself stays unchanged. In the vacuum message, oSize and nSize are longs divided by 1024.0, which is already a double literal. The division is therefore done in double without the explicit cast, and Math.Round picks the double overload either way, so the formatted megabyte figures are unchanged.

Other options, such as rewriting the Flash check or changing the font comparison to a tolerance, would alter behavior, and that is not the aim. No other file needs to change. There is little to test beyond a clean build with fewer warnings. A quick check that the vacuum message still shows two-decimal MB values, and that the Flash check still returns false with its message when no key exists, would confirm nothing shifted.